The block-sliding puzzle script is hard to read because of misspelled and cryptic names. The method that works out which way a tapped block can slide is named as if it computes a "mode" direction. Its candidate array is misspelled. Its slot-check flag and loop counters tell a reader nothing, and the completion check uses an opaque slot index name. Please give these clear names that say what they mean, with no change at all to how blocks move or how the win is detected. The aim is to make the code easier to maintain.

When a block is tapped, OnMouseDown asks CalculateModeDirection for a direction. That method tries four unit offsets on the XZ plane in a fixed order. The first is +Z, then -Z, -X and +X. For each one it checks whether the current position plus the offset matches a slot, using CommonUtil.IsXZEquals. If it does, it checks that no item already sits there or is sliding in. The first offset that passes is returned, and zero means the block cannot move. The logic is fine, but the names hide it. "Mode" should be "Move". The array is spelled "direciton". The flag "dicBan" actually means "the target is a slot", which reads close to the opposite. The counter "ij" sits next to "i" and "j", and the completion check has an index called "indexS".

I am renaming only. CalculateModeDirection becomes CalculateMoveDirection and the array becomes directions. The loop element becomes direction, dicBan becomes isSlot, ij becomes k, and indexS becomes slotIndex. I am keeping the existing control flow as it is, including the redundant else branch that resets the flag inside the slot loop. Removing it would be harmless, but this is meant as a pure rename, and a cleaner loop can come later. I am also keeping directions[i] as the return value rather than switching to the local copy, so the result stays identical.

The method is private, so the rename should only touch OnMouseDown in this class. It is probably worth a quick search for the old name anyway, in case something calls it through a string, such as SendMessage or Invoke, which the compiler would not catch. The surrounding comments on search order and on the name-to-slot mapping, where a block name minus the prefix parses to a number from 1 to 7, still hold. The same naming clean-up is under way in other scripts at the same time, which fits this change.

Since behaviour must not change, a test should fix a board layout and confirm the returned direction for a few tapped blocks. That covers the search order when more than one direction is free, a block boxed in so the result is Vector3.zero, and a target slot that is occupied. It should also confirm the finish check still fires only when every block's XZ position matches its slot.